The arm-catch controller for the mission mode works, but its local names make it hard to read. The pooled "Perfect" text objects are called `go`, `tmp` and `css`. The item-moving loop copies each child into a needless `Component` variable. Some calls spell out the enum through the controller's own class name when the short name would do. I'd like this file tidied so the names say what the values are, without any change in behaviour. The sibling arm-catch controller is getting the same cleanup, so both should end up reading alike.

In `Start`, the controller fills `perfectTexts` with `maxPerfectText` instances of `perfectTextPrefav`. Each one is parented to this transform and deactivated. `perfectText()` then hands out the first inactive entry. If none is free, it makes another instance the same way and adds it to the list. The logic is fine, but the names aren't. `go` suggests a GameObject when the value is a TextMeshPro. `css` means nothing here. `tmp` hides the fact that the result is a text that is free to reuse. I'll use `text` for the loop and pool entries and `freeText` for the value being returned. The pool code then reads as plain English.

`MoveToItemsFolder` loops over a `ToList()` snapshot of `catchedFolder`'s children. That snapshot is needed because each child is reparented inside the loop, and I keep it. Each `Transform` is assigned to a `Component c` before use. That alias adds nothing: a Transform is already a Component and has `gameObject` and `transform` directly. I'll call the loop variable `child` and use it throughout. The rest stays as is: fetching `CatchedItemMoveController`, clearing `blMove`, destroying it, moving the child under `itemsFolder`, and clearing `targetList`. The other arm controller removes the same `Component` cast in its own loop, so the two methods will match.

In the catch branches, `PlayArmParticle(MissionArmCatchController.Mission_CATCHED_TYPE.perfect)` sits right next to `ShowPerfect(Mission_CATCHED_TYPE.perfect, ...)`. Inside the class, the unqualified form resolves to the same nested enum. I'll use it in both the perfect and good branches so each pair of lines looks alike.

The code invites two larger changes that I'm not making. The first is pulling the duplicated instantiate, parent, deactivate and add sequence, used in both `Start` and `perfectText()`, into a shared helper. The second is renaming `perfectTextPrefav` or `perfectText()` itself. Both go beyond local renames. A field rename may also break serialized references in scenes or prefabs, which would need checking first. Keeping this to local variables and one redundant qualifier means nothing outside the method bodies can break.

A test here should confirm that behaviour is identical. `perfectText()` should return an inactive pooled text while one exists. Once all are active, it should grow the list by one and return a new inactive, reparented instance. `MoveToItemsFolder` should move every child of `catchedFolder` under `itemsFolder` and remove each `CatchedItemMoveController`. It should then leave `targetList` empty. Perfect and good catches should still pass the matching enum value to `PlayArmParticle` and `ShowPerfect`.